The temperature chart and its dump have several faults. If the reader is unreachable when the chart opens, the high limits are never read again, and later redraws cannot show the limit bands even after the connection returns. The red limit lines do not reliably span the chart width. The dump writes times on a 12-hour clock with no AM/PM, so 01:00 and 13:00 look the same. A write error can leave the file open. The chart should recover the limits on the next redraw, draw the limit lines across the whole plot, and write unambiguous 24-hour times in the dump.

Right now the constructor reads the high limits once into `hls` inside a try/catch, and the comment there says Refresh reuses them and never reads them again. If that read throws because the reader is disconnected, `hls` stays null. Every later Draw then indexes `hls[i]` while building the limit boxes and lines, so the chart can never show the limits, even after the user reconnects. The fix is to have Draw check for a null `hls` at the start of its own try block and read the limits again there. That try already catches reader failures, so a second failure is handled like any other read error, and once a read succeeds it is kept and not repeated. The constructor comment has to change to match.

The red dash-dot limit line is built with an end X of `(float)myPane.XAxis.Scale.Max`. The box next to it uses `CoordType.XChartFractionYScale`, where X is a fraction of the chart width and Y is in degrees. I need to confirm the line uses that same frame a few lines further on. If it does, then 0 to Scale.Max is wrong: Scale.Max is an XDate value, and it is taken before the axes are recalculated later in Draw, so it is stale as well. Since 0 is already the left edge as a fraction, the right edge is 1. That is better than moving the line to scale coordinates and tracking the axis range, because the line will span the plot whatever the time range. The same constructor appears in both branches, so both get the same change.

While I am in Draw, `zgc2.CreateGraphics()` is passed straight to `myPane.ReSize` and never disposed. That leaks a GDI object on every redraw. Wrapping it in a using block fixes it without changing the layout.

The dump handler formats times with "MM/dd/yyyy hh.mm.ss". `hh` is a 12-hour clock and there is no AM/PM marker, so an afternoon sample is written as if it were in the morning. Both branches, the timestamped `samplets` and the `samplefts`/`samplef` pair, need `HH`. I will keep the month-first order and the dotted separators, because anything reading these files probably relies on them. Only the hour field becomes unambiguous, and the comment that described the 12-hour format has to be corrected.

The same handler closes the StreamWriter and the underlying stream only if every write succeeds. An exception partway through leaves the file handle open and may leave buffered lines unflushed. I will put the writing in a try and the two Close calls in a finally, and note that closing the writer is what flushes the lines.

Tests should pin down both visible behaviours. For the limits: disconnect the reader, create the chart so the first read fails, reconnect, then show it. The pane's object list should hold the expected BoxObj count, and the message boxes counted should be the failure at opening plus the download's message. For the dump: set the dialog's file name, click Dump, and check the line count and that an afternoon sample is written as 13.00.00, not 01.00.00. The test harness will need to confirm the save dialog automatically by clicking its Save button, next to the existing message-box closing.